When the instrument drops a threshold, the threshold editors that show an age or time-span limit fail because they read the missing threshold straight away. Each of these editors should show the dropped limit as disabled, just as the counter editors already do. The user can then re-enable it and get a proposed value.

The refresh routine here sets the silent-operation flag, resets HoursCtrl and then assigns ThresholdEnable.Checked from Threshold.Enable. It then branches on Threshold.Enable == true and reads Threshold.Value. Once the instrument nulls an ErrorThreshold or WarningThreshold, the first of these reads throws a null reference. The existing else branch already does what a missing threshold needs: it shows zero, hides the absolute value and locks the editing controls. So the simplest fix is to guard both reads with a Threshold != null check and let null fall into the disabled path, rather than adding a separate early return that duplicates that branch. I'll update the comment so it also covers the missing case.

The sibling editor needs the same guard in its RefreshUI and in its expiry getter, which should fall back to "now". The test should null an age threshold on one record and a time-span threshold on another, and check that both checkboxes read unchecked. Re-checking the age one should create a threshold whose proposal is 20% away from the remaining limit.